The Java version parser reads the installed runtime's version from metadata keys named after Windows file-resource fields, "product version" and "file version". Those names suggest the values always come from an executable's version resource. In practice the first is simply the preferred runtime version and the second is a fallback. The names mislead anyone who adds a metadata source or reads the parsing rules. Please give these keys names that describe their role. Parsing must behave exactly as it does now: same preference, same fallback rule, same lookup order.

Right now the installed-version parser takes `JavaMetadataKeys.ProductVersion` and only falls back to `JavaMetadataKeys.FileVersion` when that key is missing. A present but empty product version wins and is not replaced. For JetBrains Runtime, the JBR-specific parsing runs first and the plain value is only a last resort. Oracle OpenJDK and Temurin go through `TryParseCanonicalInstalled`. Everything else tries `TryParsePackage` with that value and the joined identity string, then a plain `JavaVersion.TryParse`. The JBR and canonical helpers also walk fixed key arrays. The JBR one uses ProductVersion, ImplementationVersion, FileVersion. The canonical one puts JavaVersion before those three.

The logic is fine. The problem is the vocabulary. "ProductVersion" and "FileVersion" tie the keys to one kind of source, the PE version resource. Yet the parser treats them as "the runtime version" and "what to use if that is absent". I'll rename them to `RuntimeVersion` and `FallbackVersion` and rename the local `productVersion` to `runtimeVersion`. I'll also update the comments, including the JBR comment that says "plain product version". I'm renaming rather than adding new keys beside the old ones. Keeping both would leave two spellings for one concept, and every producer would have to pick one.

Order and semantics have to stay identical. The nested `GetValueOrDefault` keeps the "missing, not empty" rule, so an empty runtime value still blocks the fallback. Both key arrays keep their positions, because the first key that parses probably decides the result.

The constants are defined in `JavaMetadataKeys`, which needs editing. So does every place that fills the metadata dictionary, and those probably include the Windows version-resource readers and any release-file readers. I still need to check whether the keys' underlying string values are persisted, cached or compared anywhere outside code. If they are, changing the strings could break stored data, and I may need to keep the old string values under the new names. Existing tests that build metadata by key need the new names. The tests should pin down three things. The fallback is used only when the runtime key is absent. An empty runtime value is not replaced. The key order is preserved for JBR and for the canonical distributions.